The hover and leave handlers for the check box, radio button and track bar controls each cast the sender into a local called `lb`. That name suggests a label, so anyone reading these handlers is misled about which control they are touching, and it makes copy-paste mistakes between handlers easy to miss. The local in each handler should be renamed to match the control type it holds. Behaviour must not change: the same colours are set on hover and restored on leave.

Right now ChBoxForeHover and ChBoxForeLeave cast sender to CheckBoxPlus, and RdBtnHover and RdBtnLeave cast it to RadioButtonPlus. Each then sets ForeColor to titleHot on hover or back to normalLabel on leave. TkBarHover and TkBarLeave cast to TrackBarPlus and set both BordFillStartColor and HotBorderThumbColor, to titleHot on hover and titleNormal on leave. In all six handlers the local is named `lb`. That name probably comes from an earlier label handler that was copied. It reads as "label" and hides the real type.

I'll give each local a short name that fits its type: `cbp` for CheckBoxPlus, `rbp` for RadioButtonPlus and `tbr` for TrackBarPlus. I could drop the local and cast inline, or use pattern matching with `is`. Either would change the handlers' shape and how they fail on a wrong sender, and I only want clearer names. A direct cast still throws if a handler gets wired to the wrong control type, and that stays as it is. The summary comment on TkBarHover already describes fill and thumb changing colour together, so it needs no change.

The names are locals, so nothing outside these methods refers to them and no other code has to change. A test doesn't really apply beyond checking that it compiles. If one exists, it should confirm that entering and leaving each control type still sets and restores the same colour properties to titleHot, normalLabel and titleNormal as before.